The pet dungeon fight response reads poorly because of vague local names. The habitat pulled from the fight command is called `info`, although it is used both to pick the dungeon and to name the habitat in log messages. The remaining-life percentage shown in the fight summary is called `roundedDiff`, although it is a share of the foe's life and not a difference. I want these names to say what the values are, so that the logging and dungeon lookup can be followed at a glance. Behaviour and log output must stay exactly as they are.

The response class casts `Command` to `PetDungeonFightCommand` and takes its `HabitatType` into a variable named `info`. It uses that value in two places: `GetDungeonType()` to look up the entry in `Account.Taskers.Dungeon.PetDungeons`, and `rm.GetString(info.ToString())` to put a localized habitat name into the completed, win and loss log messages. `info` tells a reader nothing about either use. I am renaming it to `habitat`, which matches the property it comes from. Further down, a lost or unfinished fight logs the foe's remaining life as `lastRound.FoeNewLife / foe.getLife() * 100`, rounded to two places. The variable is called `roundedDiff`, but nothing is subtracted; the value is a percentage, so `percent` is the honest name.

I considered using `HabitatType` directly at each site instead of keeping a local. That would repeat the cast three times and make the log calls even longer, so one well-named local is the better choice. This is a rename only. The cast, the `NewLevel >= 26` check for the completed message, the format arguments (`OldLevel`, `NewLevel`) and the rounding stay the same.

Related pet code gets the same treatment. In `PetCollection`, `hallo` and `helper` become `fields` and `stats`. The pet `update(long[])` parameter becomes `stats`. `GetPetClass`'s parameter becomes `type`, because not every dungeon type is an element. Only the two parameter names can be part of call syntax, as named arguments, so callers need changes only where they name them. No new test is needed beyond confirming that the build passes and that the existing log strings for win, loss and completion come out unchanged.